The fusion recipe tables still build their dictionaries with the old block-type comparer. Newer config code, such as the armor tables, keys its `EBlockType` dictionaries with a differently named comparer. Fusion should use that same comparer so the project has a single one. Every recipe must stay exactly as it is: each product, its input resource and its energy cost. Otherwise fusion config lags behind the rest of the config code, and removing the older comparer would break it.

Three static dictionaries are each constructed with `new EBlockComparer()`: `fusionCombosProduct`, `fusionCombosResource` and `fusionCombosEnergy`. Their doc comments say the product keys drive GetAllItems and the Resource tab, and that every key should also appear in the other two tables. The newer config dictionaries, such as `armorCategory` and `armorPower`, pass `EBlockTypeComparer` instead. I am switching the fusion tables to `EBlockTypeComparer` so all `EBlockType`-keyed config uses one comparer.

I could drop the comparer and rely on the default equality for the enum key. I'd rather keep an explicit comparer, as the other config tables do. The custom comparer is probably there to avoid boxing on enum lookups under Unity. Only the comparer argument changes; the initializer entries stay the same, for example Heart made from HalfHeart and Gold made from Wood. The risk is a comparer that treats some keys differently, which would break the cross-table key invariant or throw on duplicate keys in the static initializer. Any other remaining uses of `EBlockComparer` still need a look before the old comparer can go. A test should check that every key in `fusionCombosProduct` is found in both the resource and energy tables, and that lookups return the same products, inputs and energy values as before.